Two problems in the contribution statement ("Beitragsabrechnung") for pension insurance. First, a partial-retirement one-off payment that is credited to an earlier month must be totalled under the branch office the employee belonged to in that month. A later move to another branch office must not pull it along. Second, when the pension-insurance gross is higher only because of the partial-retirement top-up base, no amount may be split off as one-off pay. The regular employer and employee pension figures must stay whole. Both errors make per-branch and per-fund totals disagree with what is owed.

The report groups contributions by Betriebsstaette and then by Kasse, with sums such as Rv0100Ag and Rv0100An. A payroll record can carry a one-off payment whose crediting date (datAnrechnungsDate) points to an earlier month. For partial retirement it also carries a fictitious one-off amount (euctOutAltersteilzeitFiktivEZ) and an employer pension share on it (euctOutRVAGAltersteilzeitEZ). The grouping probably takes the branch office from the record being processed, so the one-off share lands with the current office. I want the office looked up from the employee's record for the crediting month instead. Only the lookup key changes, not the amounts.

The second case is about how one-off figures are derived. The code probably treats any pension gross (euctOutRVBrutto) above the social-insurance gross as a one-off portion. That is wrong when the surplus is covered by euctOutRVBruttoAusAufstockung. The top-up base has to be subtracted before any remainder counts as one-off. Only a surplus beyond the top-up should move anything. I still need to check where else this difference is used, for example in other one-off columns, so they stay consistent.

The tests pin both cases down. In the first, the employee sits in office 2 in October and office 1 in November, and the payment is credited to October. Office 1 must show 200.00 and office 2 must show 45.00 for Rv0100Ag. In the second, the pension gross is 3100 with a top-up base of 300. Rv0100Ag and Rv0100An must both stay at 200.00.